When CombiView runs on a Windows machine set to a locale that uses a comma as the decimal separator (German or French, for example), the CatM measurement panels show wrong numbers or fail. This affects carrier frequency, in-band emission limits and margin, occupied bandwidth, and spectrum flatness. The MT8870x always replies with a period as the decimal separator, and the applet misreads those replies. Instrument readings should come out the same on every PC regardless of its regional settings. The same fix is needed for the other cellular and small-cell applets that read numeric replies.

Today the CatM result routines send a query such as "CARRF? AVG", "INBANDE_GENUL?", "OBWFREQ? UPPER" or "SPECFLAT1?" through Common.Visa.VisaMain.Query. When rt comes back true, they turn the reply string into a double with the one-argument Double.Parse(strResult). That overload uses the thread's current culture. On a machine whose culture treats the period as a group separator and the comma as the decimal mark, an instrument reply with a fractional part can be parsed into a very different number, or it can throw. The carrier-frequency branch divides the value by 1000000 to get MHz, and the OBW branch divides bandwidth and edges by 1000 and the center by 1000000. So a misparse produces a display that is off by orders of magnitude rather than an obvious crash.

The cause is that the instrument's reply format is fixed and does not depend on the host locale, while the parsing code does depend on it. The instrument protocol needs an invariant culture, so I will pass CultureInfo.InvariantCulture to every Double.Parse that reads a VISA reply here, and add the System.Globalization using directive. The sites are the carrier frequency, the four in-band emission values (general, IQ image, carrier leakage, margin), the four OBW values (bandwidth, upper, lower, center), and the two spectrum flatness worst values.

I considered setting CultureInfo.DefaultThreadCurrentCulture or the UI thread's culture to invariant at startup. It would be a single line, but it would also change how the WPF UI formats numbers and dates for the user, and that is not wanted. It also would not cover code that runs on other threads with their own culture. A shared helper that wraps the parse is another option. But the surrounding code calls Double.Parse inline everywhere, and the other applets (C2k, Evdo, WcdmaBs, Ltev2x, the common UI panels) are getting the same explicit-argument treatment. Keeping the calls inline with an explicit culture stays consistent and keeps the change minimal.

On edge cases: the invariant culture with the default NumberStyles (Float | AllowThousands) still accepts a leading sign, exponent notation like 1.92E+09, and surrounding whitespace. Instrument replies in scientific form therefore keep working. A non-numeric reply such as an error token still throws, exactly as before, so this change does not alter error handling. It only removes the locale dependency. The OBW branch stores the UPPER reply in dPeakPower and passes it as the third argument. That naming is unclear but outside this change, so I leave it alone.

Beyond this file, every other place that parses instrument replies needs the same treatment. That includes the C2k and Evdo query helpers, the WcdmaBs getters, the common signal-generator panel reading RXFREQ? and OLVL?, the small-cell range parser (whose comment currently says it parses with the current culture and should now say invariant), and the Ltev2x results. I should grep for the remaining single-argument Double.Parse, double.Parse and Convert.ToDouble calls on reply strings. Any ToString used to build commands sent to the instrument probably also needs an invariant culture, and that still needs a look.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and feed canned replies through the parsing path. For example, "1920000000" for CARRF should give 1920 MHz, "-35.27" for a margin should give -35.27, and "1.08E+06" for OBW should give 1080. The test should then check the same results under en-US, so the outputs are shown to match across cultures.